The car physics code in the CarPhy namespace carries several misspelled or oddly cased identifiers: mSampleyRotate, mFristCollideEnter, mShowCarangles, mCartargetRot, a drfit parameter on UpdateCarBody, and mDelTaTranslate, which is declared in a shared base and used by several driving modes. These names are hard to read, hard to search for, and easy to mistype when someone extends the code. I want them spelled and cased correctly and consistently across every file that uses them. Behaviour must not change at all, and the project must still compile.

The code works, but its names get in the way. In the controller's per-frame update, the sample rotation's yaw is stored in mSampleyRotate, with a lowercase "y" that hides the word boundary. That value feeds Mathf.DeltaAngle and the three LerpAngle branches for auto-drive, gravity steering and key-direction steering. UpdateCarBody takes a bool called drfit. It fills mShowCarangles and mCartargetRot to tilt mCarBody. The terrain-alignment code reuses mShowCarangles for the drift node's yaw. There is also mFristCollideEnter, and mDelTaTranslate, whose stray capital T breaks the camel case.

These are all plain typos, so the fix is a straight rename: mSampleYRotate, mFirstCollideEnter, mShowCarAngles, mCarTargetRot, drift and mDeltaTranslate. I considered a shorter name for mSampleYRotate, or merging the two uses of mShowCarAngles into locals. Both would change structure, not just spelling, and would make this harder to review as a no-op. I keep every field, its type and its access level as it is, and only fix the spelling.

mDeltaTranslate is the one that reaches beyond this file. It is declared as a protected Vector3 in a base class, alongside mPositionToSet and mRotationToSet. At least two other driving modes write it before lerping mPositionToSet: one adds MOVE_EULER times mDefaultOffset, the other adds BoxOffset plus a lateral random offset. The declaration and every use have to be renamed together or the build breaks. Before I finish I still need to search the whole project for any other subclass or tool that uses the old spelling. mFirstCollideEnter and the other protected fields in this class need the same search, since subclasses could read them. The drift parameter is local to UpdateCarBody, so its callers don't care about the name.

There is one runtime risk to rule out. If any of these names are looked up by string, for example through reflection or serialized field names, a rename would quietly break them. These fields are protected or private, but I should still check whether Unity serialization or a custom inspector reads them. If something does, that data would need a migration attribute. I don't expect it, since mDeltaTranslate and the rotation caches are recomputed every frame.

The arithmetic has to stay exactly as it is. That covers the `0 + mSampleYRotate` term, the `% 360` wrapping, the integer cast of the DeltaAngle result in UpdateCarBody, and the order of additions in posToSet. I am not fixing anything that might look suspicious along the way. A pure rename is only valuable if it is obviously a rename.

For testing, the project must compile cleanly, with no leftover references to the old spellings. A search for mDelTaTranslate, mSampleyRotate, mShowCarangles, mCartargetRot, mFristCollideEnter and drfit should return nothing. At runtime I would record the car's position and rotation over a fixed drive in each mode: auto-drive, manual steering with and without gravity, and drifting. With the same input playback, those traces should match the current build frame for frame.